The shared test clearing leaves the player as earlier tests left it: possibly hurt, carrying status effects, with changed stats. That makes the new combat tests depend on run order. Every test should start with a fresh player at full life and nothing around it, without emptying the whole level.

Right now the clearing lays a grass patch around (cx, cy) and then removes every entity that is not a PlayerEntity from On.entities. Only after that does it call P.MoveToTileCenter, reset the camera and empty the inventory and hotbar. The player's life, status effects and ThePlayer.stats are never touched. Once combat tests let mobs hit the player or apply effects, the next test inherits that state, and its results change with ordering.

I will move the player first and then remove only non-player entities within 1000 pixels of P.pos. Clearing after the move means the radius is measured from where the test actually happens. Limiting removal to that area probably leaves the rest of the level, such as its quad tree contents, alone. Then I restore P.life to GetMaxLife(), call statusEffects.RemoveAll() and ThePlayer.stats.ResetAll().

One edge case is a creature just beyond 1000 pixels wandering in during a long test. Tests should confirm the player starts at max life with no effects, whatever the previous test did.